The routine that opens the module and runs through the "Nuovo" dialog now lives as a private helper inside the extraction tests. I'm adding tests for registry updates and excluded registrations that need the same setup: a new 2012 elaboration with answers queued for the later message boxes. Copying the helper into those tests would duplicate it, so it should be shared across test classes.

At present `EstrazioneTest` owns a private shared `Nuovo` that takes an `Ambiente`. It enables the SP and BL modules on `amb.Menu.ModuliExt` and registers an action for `FRMEFMSG1` that clicks OK. It also registers an action for `FRMEFNUSP` that sets the description "Prova" and year "2012", calls the caller's `imposta`, enqueues the `risposte` into `CLE__APP.RisposteTest`, and then clicks Conferma or Annulla. Finally it opens `FRMEFSPES` and presses `tlbNuovo`. The new `AnagraficheEEscluseTest` class needs exactly this flow. I could widen the helper's visibility where it is, but the natural owner is `Ambiente`. It already holds `Menu`, `Azioni` and `Apri`, so as an instance method `Nuovo` no longer needs the `amb` parameter.

The body stays the same except that `amb.` is dropped. Every call in `EstrazioneTest` becomes `amb.Nuovo(...)`, and the private copy goes away. The enqueued answers must still be added inside the dialog action, not before `Apri`, so that any earlier prompts don't consume them. The OR on `ModuliExt` must keep flags the caller set, as the `ANG` case does. The existing extraction tests passing unchanged is what pins this down. The new tests then use the shared helper for the registry refresh and the excluded-registrations view.